The methods that fetch a video page each keep the HTTP response in a local called `closestWebResponse`, and the Vimeo path also has `closestWebResponse_Html`. The name suggests a nearest or best-matching response, which none of these is. It is simply the response to the `httpWebRequest` created just above it. Readers stop to work out what "closest" means, and the name does not pair with the request variable beside it. I want these variables named for what they hold, consistently in every site handler. Nothing about downloading or parsing should change.

Each site-specific fetch routine in this class follows the same pattern. It declares an `HttpWebRequest httpWebRequest` and an `HttpWebResponse closestWebResponse`, creates the request from `m_Videourl` or a derived URL, and attaches a `WebProxy` when `m_UseProxy` is set. It then calls `GetResponse`, wraps the response stream in a `StreamReader` using `Encoding.Default`, and reads the whole page into `strSource`. One routine requests the page twice, the second time from the first response's `ResponseUri`, so that short links and redirects land on the final page. The Vimeo routine fetches the HTML page and then a config URL, and it uses a `_Html` suffix to keep the two pairs apart.

Nothing here is broken at runtime. The problem is the name. "closest" carries no meaning in this context: there is no notion of nearness, fallback or best match anywhere in these blocks. The variable is just the response to `httpWebRequest`. The obvious name is `httpWebResponse`, which mirrors the request variable and makes each pair read naturally. In the Vimeo block it becomes `httpWebResponse_Html` beside `httpWebRequest_Html`.

I considered going further: pulling the repeated create-request, set-proxy, get-response, read-to-end sequence into one helper, or folding the declaration and assignment into a single `var` line. The code clearly invites the helper, since the same eight or so lines repeat in every handler. But the handlers differ in small ways. Some set `UserAgent` to "Mozilla/5.0". The Vimeo config request sets no proxy. One handler does a double fetch. Another chooses its URL based on whether `m_Videourl` contains "dailymotion.com/embed". Merging them means reviewing each of those differences, and that is a separate change. I am keeping this to a rename so it stays trivially reviewable and leaves behaviour untouched. That includes the `Encoding.Default` reads and the redirect-following comment in the first handler.

The one real risk in a rename is collision. Within the Vimeo try block, both `httpWebResponse_Html` and `httpWebResponse` live in the same scope. They stay distinct because of the suffix, just as the old names did. I still need to check that none of these methods already declares a local named `httpWebResponse` later on, for example in a download section further down the same method. The compiler would reject that as a duplicate. I also need to check that the class has no field of that name, which the new local would silently shadow. Renaming every occurrence in each block matters too. A missed use of the old name would fail to compile, which at least makes omissions loud rather than silent.

Nothing outside these methods refers to the variables, since they are locals. No other file should need touching. Any comments that mention the response only describe `ResponseUri` and the encoding, not the variable name, so they can stay as they are.

For verification, a clean build is the main check, because a rename of locals either compiles or it does not. Beyond that, a test should confirm that each handler still fills `strSource` from the fetched page exactly as before. The most useful case is the redirecting handler: given a URL that redirects, it should still read the page from the final `ResponseUri`. A quick run of the Vimeo path would also confirm that the HTML fetch and the config fetch still use their separate request and response pairs.